Every window sets up its scrip and client search boxes differently. Each uses its own method names for the data source, the selection callback, clearing the current pick and filtering by exchange. The create-MagDef window should follow the same setup and reset conventions as the other order-entry windows, so the control is easier to maintain.

In this window the constructor loads scrips with SetScrips(NorenStores.Scrips) and then registers the view model's OnScripSelected through SetOnScripSelected. The comment requires this order, with scrips loaded before the callback. When the exchange changes, the handler closes the popup, calls ClearText, and then calls SetExchange. The search box is moving to one vocabulary across windows. Those windows now use SetOkName with a shared db, Callback, ResetWatchScrip and SetExchangeFilter, so I switch this window over too. Scrips come from NorenStores.scripsDb in place of NorenStores.Scrips. I keep the existing order: popup closed, then reset, then filter. That way no scrip from the old exchange stays selected.

I need to check that scripsDb holds the same data that Scrips did. I also need to check that ResetWatchScrip clears the visible text the way ClearText did, not only the selection. A test should switch exchange while a scrip is selected and assert that the box is empty and filtered to the new exchange. It should also assert that a later pick still reaches createMagDefViewModel.OnScripSelected.